Several local variables in the puzzle manager have names that say nothing about what they hold, such as temp, tempy, leMat, dude, col and charNot. A reader has to trace each one to work out that it is a freshly pooled token, a loaded token prefab, an XP token, a texture offset, or a flag meaning a character is already in the combo list. This slows review and invites mistakes in code that is already dense. The variables should carry descriptive names, and behaviour must stay exactly as it is. The tutorial puzzle manager has the same problem and should be named consistently.

The puzzle manager builds its token pool by instantiating m_token at Vector3.one*20, adding the result to m_tokenPool and deactivating it. The method that grows the pool does the same but returns the token while it is still active. Both call that token temp. The combo walkers, both the one that goes over checked tokens and the one nested inside the uncheckedTokens loop, use a bool called charNot. It is set to true when token.myChar is already in charsUsed, and the character is only added when it is false. So the name reads as the opposite of what the flag means. The XP setup reuses a variable called dude for each party member's XPToken. The bar animation stores a random texture offset in col, which looks like a colour. The colour-blind toggle loads a prefab into leMat, which is a GameObject and not a material, and takes its Token as tempy.

None of this is a behaviour bug. The cost is in reading the code. In the combo logic especially, "if not charNot, add" is easy to misread when someone touches the attack multiplier. The fix I want is to rename each of these locals so it describes what it holds: newToken for the instantiated pool token, alreadyUsed for the membership flag, xpToken for the XP token, offsetX for the texture offset, and tokenPrefab and prefabToken in the colour-blind branch. The conditions, loop bounds and calls stay exactly as they are.

I could go further. The four copies in the XP block could fold into an inner loop over partyList, and the membership loops could become charsUsed.Contains. Those changes alter the code's structure, even if they are probably equivalent. Contains would depend on how Character equality works, and folding the XP block would change the order in which tokens get added unless I am careful. I want this change to be purely lexical so it can be reviewed at a glance. Restructuring can come later as its own change.

Edge cases are few because nothing semantic changes. I do need to check that every new name is unique in its scope. newToken appears in two separate methods, and the colour-blind names appear in separate if and else blocks, so neither clashes. alreadyUsed sits inside nested loops where charsUsed, token and the loop variable are already taken, so it does not collide. In the second walker the foreach variable is charUsed, which is close to charsUsed. I leave it as it is because it already reads correctly.

The tutorial puzzle manager should follow the same pattern. There, tok and ToReturn become newToken. The intersects list of entity numbers becomes charsUsed, since it plays the same role as charsUsed here, and its comment should say so. combatXPos becomes currentX, the value token.Scroll returns. I also need to catch every reference to intersects, including the sameIncrement calculation, so nothing still points at the old name.

For testing, the code should compile cleanly, and that already catches a missed reference. Beyond that, a test should fix the combo multiplier for a known board. It should check that a chain spanning two distinct characters counts each character once in charsUsed, and that frozen or shattered attack tokens are still left out. It should also check that CreatePool leaves its tokens inactive, while a token made when the pool runs out is returned active. Those results must be the same before and after the renames.